The mouse-driven steering wheel code does its screen-space vector math in a roundabout way. It declares the finger position and assigns it on a separate line. It also builds the grab-frame angle by converting to 3D and back to 2D. I want this tidied so the per-frame angle and the grab-frame seed visibly use the same 2D form. Steering behaviour must stay exactly as it is.

In Update, while direksiyonTutuluyor is set, parmakPozisyonu is declared on one line and then assigned Input.mousePosition on the next. That assignment relies on the implicit Vector3-to-Vector2 conversion, which drops z. When the wheel is first grabbed, direksiyonEskiEgim is seeded a different way: direksiyonMerkez is cast up to Vector3, subtracted from Input.mousePosition, and the result is cast back to Vector2. Both paths end up with the same x and y, because z is discarded either way. However, the two spellings make it hard to see that the seed and the per-frame angle are computed alike. That sameness is the whole point of the seed: grabbing the wheel should add no jump.

I am not moving everything into Vector3 to match the cast. direksiyonMerkez is already a Vector2 and the rest of Update works in 2D. Instead, I declare parmakPozisyonu at its assignment, and in the seed I cast the mouse position to Vector2 before subtracting. The angle values should not change. In the touch variant, default(Vector2) becomes Vector2.zero, which is the same value. A test should pin down two things. First, grabbing inside direksiyonKonum and then holding still leaves direksiyonEgim unchanged apart from the return toward zero. Second, the seed angle equals the angle that the first held frame computes from the same position.